EBT payments (SNAP and cash) cannot be tendered today. The request builder factory maps only credit and debit sales (among other types) to a builder, so an EBT request finds no finisher. EBT sales should build their requests the same way card sales do, so they can reach the HostPay gateway and be approved and recorded.

The factory holds a static dictionary from PaymentType to a delegate that creates the finisher activity. Credit and Debit both create a SaleRequestBuilderActivity with a fresh TenderEntryRepository. EbtSnap and EbtCash have no entry, so looking them up probably fails before any request reaches HostPay. Elsewhere, the processor helper now routes EBT to HostPay when the terminal is HostPay, and the HostPay activity factory maps EbtSnap and EbtCash. This gap in the builder factory is what still blocks the path. An EBT sale carries the same tender data as a card sale, so I reuse the sale builder rather than write an EBT-specific one. I add two entries and update the summary comment to say that credit, debit and EBT share the sale builder.

A test should tender an EBT SNAP sale end to end against the in-process gateway. It should check the approved amount, the remaining balance, the approval code, the recorded row with PaymentProcessorType.HostPay, and the printed receipt. It should also cover a decline when the amount exceeds the balance.